The oil-pouring test only checks pouring into the pan. Nothing shows that the bottle pours into the vessel it is actually tilted over, and nothing checks that the other vessel beside it stays dry. The test should cover both the pan and the pot. For each, the oil should land in the one the bottle is over and none should go into the other.

Today OilPouredFromTheBottleGoesIntoThePan seasons over Cooking.Rim(pan), holds the left click while dragging Mouse Y down, releases, waits a second and puts the bottle aside. It then checks that the pan's fluid quantity lies between 10 and what the bottle lost, that there is some Oil in it, and that the pan is at 20 degrees. A pour that went into the wrong vessel, or spilled into both, would pass as long as the pan got enough. The pot sits right beside the pan, so that is the mix-up worth guarding against.

I'll make it a Theory over a bool overPan. It picks the target vessel and the one beside it from Cooking.Pan and Cooking.Pot, tilts at the target's rim, and keeps the existing assertions on the target. It adds that the beside vessel's FluidsQuantity is exactly 0. A second copy of the test would duplicate the whole sequence, so the Theory is better. I'll also lengthen the wait after release from 1 to 3 seconds. Oil still in the air, or still settling, probably needs more time to land before the quantities are read, and the pot case may need that more than the pan. The upper bound, stock minus what remains in the bottle, still holds for either vessel since the bottle is infinite-fluid. The 20-degree check should too, assuming neither vessel is heated in this setup.